Every caller that fixes a query's dates from a fixed period repeats the same four-line dance. It copies FechaInicial and FechaFinal into locals, passes them by ref to FijarPeriodo, and writes them back, because properties cannot be passed by ref. This is noisy and easy to get wrong. Callers should be able to assign both period dates back onto the query in one step, with behaviour unchanged.

FijarPeriodo takes the period and two DateTime values by ref. If the period is above 3 it returns and leaves both untouched. Otherwise it sets the final date to today's server date. It then sets the initial date to the Monday of the current week (1), the first of the month (2), the first of the year (3), or today (0 and anything else that reaches the default). Callers hold the dates as properties on the query object. Since a property can't be passed by ref, each of the compras and ventas call sites declares lInicial and lFinal, calls the method and copies the values back. I am turning it into FechasPeriodo, which takes the dates by value and returns an (inicial, final) tuple. Callers can then deconstruct straight into AConsulta.FechaInicial and AConsulta.FechaFinal. I prefer this to adding overloads per query type, because the helper stays generic and the summary only needs to note the tuple order.

The logic must stay identical. Periods above 3 return the incoming pair unchanged, without querying the server. Each case returns today as the final date. The Monday calculation keeps the ((int)DayOfWeek + 6) % 7 offset, so a Sunday goes back six days. Every caller of FijarPeriodo has to switch, including the two ventas paths and both compras consultas. Others in the project probably need a check. A test should pin each period's returned pair, in particular Sunday and Monday for period 1, and the pass-through when the period is 4.